Every two-group statistics form builds its break grid through the same classifier routine, but each one calls it by a different name. The names are inconsistent and misleading, so maintenance is error-prone. All callers, including GSTwoMeansSM, should use one canonical entry point.

Right now GSTwoMeansSM sets each primary factor's Varin from its secondary factor's VarNo. It then calls CellClassifier.BuildBreakGrid with the two axis labels, _breakParms, _factorsPrimary, _resultGrid and the arguments False, False, 0. The sibling forms make a call with the same shape under other names, such as BuildBreakLabels, BuildFactorLabels, CreateFactors and CreateValuesDesign. The seven-argument callers, which take no labels, have their own spread of names too.

I'm pointing every caller at the single MLBreaks entry point and leaving the arguments exactly as they are. Adding yet another wrapper would only grow the list of aliases. The comment after the call warns that column 2 is written while the top of the method only sizes the grid to (1, 1). That means the routine still has to widen _resultGrid by reference, so I need to check that MLBreaks does this for the eight-argument form. Some comments elsewhere still name the old routines and probably need a look as well. A test should confirm that the grid comes back at least two columns wide, that row 1 then holds the two labels, and that the break output matches what the form produced before.